Opening a different patch list, or opening the patch-list configuration dialog, drops unsaved work without asking. Edits to the current patch and unsaved changes to the current list are lost, and leftover state from the old patch can be compared against a patch of the new list. When a new list fails to load, the combo box still shows the old list's patches. I want the same prompts as when switching patches: first about the patch's edits, then about the list's changes. Cancel at either prompt keeps everything as it was. After a failed load, the combo box should show the empty list.

Today the open handler sets _patchListFilename straight from the file dialog and calls LoadPatchList, with no check on anything. configPatchList_Click opens SavePatchWindow on the current _patchList. When that dialog is accepted, its list replaces ours, and the old index is reselected by position. That can land on a different patch, and SelectionChanged may then compare it against _currentPatch, which still belongs to the old list. The list's IsDirty flag is never consulted before a new file replaces the list. When PatchList.Load fails, LoadPatchList builds an empty PatchList but leaves cbPatchName bound to the old one, so the combo box goes on showing patches that no longer exist.

The selection-change path already asks about the current patch's edits, so I want to reuse it rather than write a second prompt. Setting cbPatchName.SelectedIndex to -1 should run that path. If the user cancels there, I expect the handler to restore the selection. That gives me a simple check: if SelectedIndex is not -1 afterwards, the user cancelled. I still need to confirm that the handler really behaves this way for a move to -1. For opening a file, only once that step passes do I show the list prompt, MB_MSG_PATCH_LIST_SAVE_CHANGES, with YesNoCancel, and only if _patchList.IsDirty. Yes calls SaveExecuted. The order matters: the patch's edits go into the list first, and then the list is offered for saving, so saving the list includes them.

A cancel at either step has to put the old selection back without loading that patch again, since loading would throw away the very edits the user chose to keep. I'll set _patchChanging around the restore, which I believe makes the handler skip its load. I'll check that flag's exact meaning. In the config dialog the same applies: if the patch prompt is cancelled, no dialog opens, and if the dialog itself is cancelled, the selection is restored quietly. On the paths that go ahead, I clear _currentPatch and set _currentPatchIndex to -1 before the new list is bound or loaded. Those edits are settled by then, so nothing should be compared against them. That also makes reselecting by position after the config dialog harmless: whatever patch sits at that index loads clean. I capture selectedPatchIndex before deselecting, because the old code read it later, when it would already be -1.

For the failed load, I bind cbPatchName.DataContext to the new empty list so the screen matches the data. Edge cases: no patch selected at the start, where SelectedIndex is already -1, so the check passes and only the list prompt runs. A clean list skips the list prompt entirely. Choosing No at the list prompt discards the list's changes but still loads the new file.

Tests should cover the following. Cancel at the patch prompt leaves the filename, the list and the selection unchanged, and the patch is not reloaded. Cancel at the list prompt does the same, even after the patch's edits were accepted. Yes saves before loading. After an accepted config dialog, reselecting prompts for nothing. A failed load leaves the combo box empty.